Several match tests (in PartidaTests, CoopTests and ExtrasTests) seed the selected runes by creating a SaveManager GameObject by hand, writing through it, and then resetting the world. That setup is duplicated in each test, and the way it writes the save differs from how the shop tests already prepare a previous save. The tests should seed runes the same way the shop tests do, so the setup stays consistent and simpler.

Right now each of these tests builds a throwaway "SaveManager" GameObject, adds a SaveManager component, calls SalvarRunasSelecionadas with the rune list and true as the second argument, and then calls EngineHost.ResetWorld so the match starts clean, with the runes only in the save. The shop tests already have LojaTests.SaveAnterior, which takes a callback that receives a SaveManager. It probably handles creating the manager, persisting, and resetting the world. Repeating the setup by hand in every test is noisy, and it can drift from whatever SaveAnterior does, for example how the save is flushed or cleaned up.

I'll replace each manual block with LojaTests.SaveAnterior and pass a lambda that calls SalvarRunasSelecionadas. I'll pass false instead of true. That is probably because the flag controls an immediate write or something like it, which SaveAnterior already does. I still need to check what the second parameter means, so that the runes still reach disk before CarregarMapa runs. The same edit goes into PartidaTests, CoopTests and ExtrasTests. The existing assertions are what pin this down. The match has to start with the chosen runes: extra life from RunaVida, points from RunaPontos, a revive from RunaRessurreicao, and the RunaPromocao price changes. If SaveAnterior did not persist or reset properly, those tests would fail.